The activity sub-entity editor no longer lines up with the layout designer. When no layout file exists, the form installs a template and builds a default layout through the designer, both while loading a layout and in its constructor. The designer now expects to be told which parent table the layout belongs to. The activity form does not say, so these calls fall out of step with the form's own "open designer" action. Every designer the activity editor creates should be tied to the activity table, and the form should build again.

In this part of the form, two places create a `Gallanex.UI.Designer.DesignerShell`. Both follow the same test: `Activities.InstallTemplates` returns `String.Empty`. The first is in the layout-loading path, which uses `ActivityTemplate`. The second is in `New`, which uses `Activity`. Both pass the layout file name, the form, `EntityName`, `HostApplication`, `HostFramework`, the descriptor from `CustomSubEntity.GetCustomEntityDescriptor`, and True, True. Neither says which table the layout hangs off. The other part of this partial class builds its designer in `OpenDesigner` and is getting the same parent-table argument. Unless these two calls get it too, the form builds one kind of designer from one part and another kind from the other, or fails to compile.

This form only ever edits activities. The template install is already keyed on the activity type name. So I pass the fixed `ACTData.ACTTableName.TBL_ACTIVITY` in the third position, right after the form, and do not work out a table at run time. I leave everything else as is, including the `True, True` flags, which differ from the `False, False` used when the user opens the designer. The products editor calls `DesignerShell` in a shorter form without `HostApplication`, and it stays that way. I still need to confirm that form of the constructor still exists.

The other part renames its field to `_EntityManager` because both parts declared `EntityManager`. After that, the `EntityManager` passed in the `isDirty` setter here should resolve to this part's property. I still need to confirm that. In the same setter, I drop the `Me.` before `usrPanelNavBarV2.isDirty`; it is the same member. A test should start the activity editor with no layout file, check that the designer gets the activity table, and check that the `File.Exists` check after it still decides whether a layout loads.